The host-side networking tests cover a remote player's pistol shot, but nothing checks what happens when another player fires a rocket launcher. We need a test showing that when a remote client publishes an RPG-7 shot, the host acts on it: the launcher's magazine empties, a rocket is spawned and flies, and its blast hurts the local player when they are inside the damage range but outside the kill range. Without this, a regression in rocket handling for non-host shooters could go unnoticed. The shot payload should be built the same way for both tests.

Right now the remote pistol test builds its shot message inline. It passes a lambda to a generic Payload helper, and the lambda writes the weapon's NetworkObjectId, a 1u, the eye position and forward vector, a 0f, two 1f values and a zero byte. The host receives this through DeliverNamedMessage on ShotMessage as if it came from client 1. The test then checks that the pistol's magazine drops to 16 and that the local player's health changes. Rocket launchers have no equivalent test. That matters because the rocket path is different: it spawns a projectile, simulates it over time and applies a radius blast, rather than a hit-scan ray.

I want a second test that sends the same kind of shot for the RPG-7, so the payload layout should live in one place. Copying that block of writes would mean any change to the message format needs two edits, and the tests could drift apart. Keeping the generic Payload(Action) helper and passing the same lambda twice would still duplicate the field list. So I'll replace Payload with a ShotPayload(CyviMexBase weapon, Transform eye) helper that writes the whole shot straight down the owner's view. As far as I can tell, the pistol test is Payload's only caller, so the generic helper can go.

For the new test, I set up a scene with a remote client, place player 1 at z = 10 facing back toward the origin, spawn a held Rpg7Id launcher, and hand ownership to client 1, mirroring the pistol test. A wall from SpawnWall(5f) gives the rocket something to hit. The wall's position has to put the blast inside the damage range but outside the kill range relative to the local player. Otherwise the test either kills the player or does nothing, and the health assertion wouldn't show a clean partial hit. I'm relying on SpawnWall's argument placing the wall so the impact lands about 5 m from the local player. That is worth checking against the scene helper and the Rocket's range constants.

The rocket needs simulated time to travel and detonate, so after delivering the message I assert the magazine is 0 straight away, proving the host accepted the shot. Then I run EngineHost.Run(1f), which should be long enough for a 5 m flight. The edge cases to pin down are: the local player must survive, so isPlayerDead is false, and health must drop by exactly WeaponCatalog.Rpg7.Rocket.PlayerDamage. Any falloff or double application would then fail the test.

The final assertions are therefore: the shot spends the launcher's single round, the host spawns and simulates the rocket, and the blast applies the catalogued player damage once without killing. The pistol test should keep passing unchanged with the shared helper, because it writes the same bytes in the same order.